GOST XML encryption does not work end to end. When a recipient is given by a GOST certificate, the key is read through the certificate's own `PublicKey.Key`, which on the current platform does not hand back a usable GOST key. That lookup fails for certificates the filter has already accepted.

On the decrypt side, the certificate bag is requested with an argument the underlying method does not expect. Wrapped session keys are also unwrapped with the wrong method for each key-wrap URI, so keys wrapped under the GOST, CryptoPro and CryptoPro-2012 schemes do not come back.

Encrypting to a certificate and decrypting the result should round-trip for every supported wrap scheme.

The current code has three faults.

When encrypting a session key to a certificate, it reads `certificate.PublicKey.Key` and expects a `Gost3410`-family object. On this platform that property does not know GOST keys. The comment already warns that a key object of another type throws even though its OID passed.

The platform's own XML utilities have a non-public static `GetAnyPublicKey`, and the GOST answer probably comes from a detour on it. So I resolve that method once by reflection under the existing sync object, cache it, and call it through `CpUtils`. The enumerator in the other file changes to the same call, so both paths see one key source.

For decryption, `BuildBagOfCerts` forwards its second argument straight into the platform method, which takes a cert usage type, not storage flags. I pass `(int)CpCertUsageType.Decryption`. It still needs a look whether reflection's `Invoke` accepts a boxed int for an enum-typed parameter on every target runtime. If it does not, I will have to box the real enum value instead.

The unwrap dispatch is off by one for each URI:
- The CryptoPro URL maps to `KeyDiversification`; it should map to `CryptoProKeyWrap`.
- The CryptoPro-2012 URL maps to `CryptoProKeyWrap`; it should map to `CryptoPro12KeyWrap`.
- The plain 28147 URL maps to `NoWrap`; it should map to `GostKeyWrap`.

I keep the order of comparisons and the `MissingAlgorithm` error for unknown URIs. I still need to confirm that the wrap side uses the same pairing, or the round trip will still break.

Tests should encrypt to a GOST certificate and decrypt with its private key, once for each of the three wrap URIs. One test should assert that an unknown wrap URI still throws. Another should check that a non-GOST certificate goes down the non-GOST branch rather than failing during key lookup. A signature round trip through the same key lookup would confirm the enumerator change as well.